Callers of PlayCircleHint always have to pass a delay time, even when they just want the circle to close on a position and hold there until they stop it. The delay should be optional so that the common "hold until stopped" case can be written without it.

PlayCircleHint in HintManager requires delayTime as a positional argument, and onHintDone, layer and onFirstCircleClosed already have defaults. The CircleHint it feeds treats a delay of 0 specially. After the circle closes in and onFirstCircleClosed runs, a positive delay waits that long, but 0 waits until the hint is stopped. A forced stop opens the circle out, so the done action still runs. Holding until stopped is probably the usual tutorial use, so 0.0f is the natural default. Making delayTime optional keeps every existing call compiling.

A named "hold" flag or a separate overload would add surface for no gain, since 0 already carries that meaning inside the hint. Other overloads or callers that pass delay positionally still need a look for ambiguity. A test should call PlayCircleHint without a delay and check that onFirstCircleClosed fires and the hint keeps playing. It should then stop the hint and check that onHintDone runs.